Several methods in the DataExchange code put a value into a local variable only to return it, or in one case to throw it, on the very next line. It is noise that static analysis flags and that slows down readers. Return or throw the expression directly, and leave every behaviour and result unchanged.

A few helpers here assign a value to a local and then return that local straight away. One is the string accessor that decodes `this[index]` with `UTF8Encoding.UTF8.GetString`. Others are `getRecordNodes`, which builds a `MyXmlNodeList`, the reader-based method that calls `createEmptyElement(name, attrs)`, and the lookup that calls `XmlInshopElement.getNode(data, this)`. None of these locals is used again or needed for debugging, so I return the expressions directly. The same pattern turns up across the DataExchange namespace: the version check that returns `CompareVersion`, `GetSqlViewData`, the cache lookups in the data connectors, the `Assembly.GetType` helpers, and the catch block that throws the result of `PrepareException`. I clean those up together so the style stays consistent.

Behaviour has to stay identical. Evaluation order is the same, and the null guards stay where they are, for example the early `return null` when `this[index]` is null and the `data != null` branch. The `try/finally` around the reader also keeps running its cleanup after the direct return. In `getRecordNodes` the local was typed as `XmlNodeList` while the method already returns `XmlNodeList`, so the implicit conversion still holds. For `throw PrepareException(...)` the exception object thrown is the same. No new tests are needed. The existing round-trip tests for these accessors should simply still pass.